The shop mixes up item types. Icons and click tooltips for shop entries branch on item-type values that do not match the numbering that item config `typeID` uses (0 currencies, 1 equipment, 2 goods). Goods, currencies and roles get the wrong icon or detail window. The shop should use one consistent item-type definition that matches the config.

Right now the global `ItemType` enum is implicitly numbered, with `ItemType_equip` first and `ItemType_goods` second. Code compares it to `_itemInfo.typeID`, which follows the config scheme that `AtlasManager.getItemAtlas` relies on: 0 currencies, 1 equipment, 2 goods. Because of that, the goods and currency branches in `ShopIconItem` pick the wrong cases. Meanwhile `WorldShopWindow` passes `OBRANOR.ItemType.ItemType_goods` to `ItemTipsWindow.ShowUI`, a different enum from the one the shop compares against. I'll give the global enum explicit values that match `typeID`, moving goods to 2 and equipment to 1, plus aliases at 0 for currency.

I'll swap the goods/currency conditions in `ShopIconItem` so they read correctly. The tooltip calls in `WorldShopWindow` will use the global `ItemType`. Several names will now share the values 0 and 1, so any switch over this enum could end up with duplicate case labels. `ShowUI`'s parameter type still needs a look, since it probably has to take the global enum. Tests should pin the enum values to 0, 1 and 2, and check which branch `ShopIconItem` takes for a currency, a goods item and a role item with subType 10.